Copying a plan from an address that has none goes through. The "no plan" message never appears, because the lookup never returns null and hands back an empty plan instead. The copy should be refused with that message, and the Copy control must not stay blocked.

The copy handler resolves addressA and addressB from the combo boxes and fetches the latest plan for each through PlanProvider.GetLatestPlanForAddress. It only rejects the copy when planA is null. The lookup probably never gives null for an address without a plan. It gives a new Plan whose Data is empty or null, so the guard is dead and the copy proceeds with nothing to copy. I want to keep the null check as a cheap safeguard and extend it to treat a null or zero-length Data as "no plan". This is the same test used in the other place that uploads the latest plan, so both callers agree on what "no plan" means. Changing GetLatestPlanForAddress itself to return null would ripple into every caller, so I am avoiding that.

The early exit still shows "Dit adres heeft nog geen plan." and calls SetActive(false), which the comment stresses is needed on every exit. The other callers of GetLatestPlanForAddress still need a look for the same assumption. A test should cover three cases. A source address with no plan shows the message, copies nothing and leaves Copy usable again. A plan with empty Data behaves the same. A source with real data still copies.